The test that unticks 全选 (select all) on the ZYFPDKMX invoice page checks that the first row's tick disappears by copying that row's pixels straight from the screen. That makes it depend on the form being visible, on top, and already repainted, so it can fail or pass for reasons unrelated to the page's behaviour. It should still prove that the screen really redraws the invoice that is not current, and it should not depend on what happens to be on the desktop.

Today the test records a baseline with ShownTickInk, which calls Application.DoEvents, maps the cell bounds of row 0, column 0 to screen coordinates, and copies those pixels with CopyFromScreen before counting the dark ones with Ink. After checkBoxSelectAll is set to false it reads the screen again and expects less ink. This reads whatever the desktop holds at that spot. Another window, a locked session or a display that is slow to repaint can all break it. There is already a helper, TickInk, that renders the grid offscreen with DrawToBitmap and counts ink in the cell. That helper alone cannot tell us whether the visible screen would change, though. DrawToBitmap repaints everything, so it would show the tick gone even if the grid never invalidated that cell. The bug being guarded against is exactly a missing redraw of the row that is not current.

So I plan to combine two signals. I take the baseline with TickInk. Before unticking, I subscribe to grid.Invalidated and set a redrawn flag when InvalidateEventArgs.InvalidRect contains GetCellBounds(0, 0). The assertion then requires both that redrawn is true and that TickInk is lower than the baseline. I use Contains, not IntersectsWith, because a partial invalidation would leave part of the tick stale on screen. Invalidating the whole grid still counts, because its rectangle contains the cell. The subscription has to happen after the baseline is read, so that earlier invalidations are not counted.

With that in place, ShownTickInk has no callers and I delete it. The label check for "已选0份" and the failure message stay the same.